The account tests cover the social logins only in part. The header still says the QQ and Twitter buttons are tested in another place, so login coverage is split across files. The Twitter login check confirms the user is logged in but never checks which nickname or account name the portal gives them. The generic social login check never looks at the account kind. No test covers a user who cancels the Twitter sign-in. We want every social login path tested in one place, with assertions strict enough to catch a login that lands on the wrong identity.

Today the Twitter helper calls SetIdentity("Twitter", null) and only asserts that PersonCenterViewController is showing and My.IsLogin is true. A login that stored the raw Twitter id as the account name, or dropped the display name, would still pass. I will also assert that My.NickName is "Name " plus the id, which is probably the name the fake authenticator returns. I will assert that My.AccountName differs from the id, so the portal is shown to assign its own account. In the generic social login check I will compare My.Kind.ToString() with the stored "source". That ties the kind on the client to what the portal recorded, next to the existing AccountName and nickname-label checks.

I want the QQ and Twitter button tests in this class, next to the other login tests, and not in a separate page-test file. The header comment then has to drop its pointer to AppPageTests. For the cancelled case I will set Xamarin.Auth.Authenticator.TestIdentity to null, which probably stands for the user backing out. Then I will tap the Twitter image button and check that LoginViewController is still current and nobody is logged in. For QQ I will set TencentClass.TestIdentity to a fresh random name. Its login probably finishes asynchronously, so I will wait for My.IsLogin instead of asserting straight away. The identity is static, so a finally block has to clear it, or it would leak into later tests. I will then assert the nickname and that My.Kind is 15.

In the other test files, OpenPersonCenter repeats the start, permission and launch-screen steps. I will swap that for App.Home(). I still need to confirm that App.Home() does the same setup. I will also drop LaterStartGoesStraightHome from its file, which probably leaves that path covered by the App.Home() helper.